When GetNowPeriod is given a condition naming two periods joined with "or", the period it returns can be worked out from another company's rows rather than from the current company's own closed months. The answer should depend only on the session company's periods, even when the condition contains "or". Otherwise month-close shows the wrong current period.

GetNowPeriod passes the caller's condition straight to ChMonthCloseDAL.GetData along with the session COMPANYID. My guess is that GetData joins the condition and the company filter with a bare AND. AND binds tighter than OR, so a condition like "PERIOD='2038-01' or PERIOD='2038-02'" lets the second branch escape the company filter. A closed 2038-02 row belonging to another company then counts as the latest closed month, and the next period moves past it. I still need to read GetData to confirm exactly how it builds the query.

I'd rather not rewrite the DAL's query building. Instead I'll run the condition through SqlCondition.Checked in the controller before it reaches GetData, so it arrives as a self-contained expression and the company filter applies to all of it. I also need to check other callers of GetData for the same pattern. The test inserts a closed 2038-01 for this company and a closed 2038-02 for a random other company id. It then asserts that the returned PERIOD is 2038-02, the month after the company's own 2038-01, and it deletes those rows in a finally block.